Some local variable names in this file hide what they hold. In the loop that toggles recorded visualisations by scroll position, each dictionary entry is called `run`, though it is a recorded frame keyed by position. In the notification routine, the `ActionTaskHandler` is called `moveMent`, though it also runs the timed destroy, and its spelling is odd. Rename both so the code reads correctly. Behaviour must not change.

In the scroll-position method, the loop over `recordedVisualisations` names each key/value pair `run`, then activates its GameObject only when `Key` equals `scrollPos`. The nearby comment and `allFrames` both treat these entries as frames, so I am calling it `frame`. In the notification method, `go.GetOrAddComponent<ActionTaskHandler>()` is stored as `moveMent`. That variable stops earlier coroutines on a reused object, starts the upward tween when `time >= 2`, and starts `DestroyAfterTime`. Movement is only one of those jobs, so a name tied to moving is misleading. I am calling it `handler`, after its type and its role of running coroutines.

This is a rename only. I am not changing the `SetActive` condition, the time threshold, or the order in which `StopAllCoroutines` and the two `StartSomeCoroutine` calls happen. All of these variables are local, so nothing outside the method depends on the names. I still need to replace every use of `moveMent` in the method, including the destroy call further down, or it will not compile. Compiling is the main check. If a test is wanted, it should confirm two things: only the frame whose key equals `scrollPos` ends up active, and reusing a notification object still cancels its earlier timed destroy.